Image hits in search results cannot yet say whether a match is a known false positive. Every hit should carry that classification, so clients can tell real duplicates from dismissed ones. This result generator must build its hits with it as well.

This generator numbers groups from 1 in slot load order. For each slot it builds an ImageGroup, puts an ImageHit for the target in it as the HitScope.MainHit with index 0 and ImageOrientation.Default, and then adds a ServerImageHit for each grouped server hit. The ImageHit constructor is getting a required false-positive argument, so this call must now pass a value. The kind type lives in the public REST types namespace, which is why I add that using.

For the main hit, the slot is the group's own anchor. It is not a pairing that anyone could have dismissed, so FalsePositiveKind.None is the honest value. I prefer a required parameter to an optional default because it makes every construction site choose on purpose. That means the other places that build ImageHit need the same review.

The server hits go through ServerImageHit instead. Whether they carry their own kind still needs a look. A test should check that each group's main hit reports no false-positive kind.